The instance raffle still has two gaps. Once an instance's own mop-ups are used up, the raffle's mop-up option should fall back on the day's activity mop-ups, which allow at most thirty a day. It should be grayed at thirty and usable at twenty-nine. The raffle's settings panel should also show what each auto-draw count costs. The first draw is free and the next ones cost money, and from four draws on every draw is paid in gems. After an auto draw is chosen, the next raffle should show that cost and draw by itself.

The raffle UI and its settings panel rely on script-side formulas for two numbers: the daily cap on activity mop-ups, and the cost of drawing a given number of times. Nothing in ScriptM provides either number yet. So, probably, the mop-up button's state and the settings text can't be computed once the instance's own mop-ups are exhausted. I want to add both as static script functions next to the existing ones. They are CALC_ACTIVITY_INSTANCE_MOP_UP_MAX_TIMES and CALC_INSTANCE_GAMBEL_COST. The spelling of the second name is odd, but whatever looks it up must find that exact string, so I keep it and don't rename it.

I could hardcode the cap and the prices in the UI classes, but the UI already asks the script layer for its formulas, and the prices belong to the cost config. The cost function reads instance_gamble_money and instance_gamble_gem through COST.GetConfigValue, with defaults of 10000 and 10. It returns a mapping with a "cost" and a "tag". The tag is L.InstanceRaffleUI_4 for money and L.InstanceRaffleUI_9 for gems, so the settings item can drop both into L.RaffleSettingItem_4. The cap simply returns 30, because the activity mop-up prices in COST run out at the thirtieth time.

The boundaries matter. With times of 1 the cost is zero, since the first flip is free. Up to three flips, each paid flip costs money, which makes three flips cost 20000. At four flips the currency switches to gems and every paid flip counts, so four flips cost 30 gems. For the mop-up, thirty used must gray the button and twenty-nine must not. I need to check that the caller treats the cap as "used reaches max" and not as "used exceeds max".

Both behaviours need tests in InstanceJobTests. In the existing mop-up test, I set ins_mop_up to 3 on 森林1 and activity_ins_mop_up to 30 and then 29. Between the two values I destroy the open InstanceRaffle object, wait for the instance to clear, reopen the raffle, and check that ScrollInfoPanel button 1 is gray only at thirty.

A new test covers the auto draw. It sets money to 10000, opens the settings and waits for all eight items. Then it asserts the exact text of items 3 and 4, ticks item 2, confirms, closes the screen and reopens the raffle. It then waits for CMD_GAMBLE_CHOOSE and checks that raffleCost reads "10000". The auto-draw choice persists in PlayerPrefs under the user's name plus an index from 0 to 7. I clear those keys before and after, in a finally block, so the test doesn't leak a choice into the test that checks ticked settings. The settings panel fills in over a few frames, so the test runs a short idle wait before reading the texts.